The grid-handling code in the sales views is cluttered with casts that do nothing. Several places cast `gridview` to `DataViewBase` or `GridViewBase`, cast `griddet` to `DataControlBase`, cast a column lookup to `GridColumn`, or cast `Keyboard.FocusedElement` to `IInputElement`, even though the expressions already have usable types. This noise makes the focus and row-validation logic harder to read and review. I want these redundant casts gone across the views so the code states its intent plainly. Behaviour must stay exactly the same.

In this view, the new-item-row handling looks up `griddet.Columns["reference"]` and then applies `as GridColumn` before assigning it to `CurrentColumn` and passing it to `GetCellElementByRowHandleAndColumn`. The code that locks `code` and `reference` on existing rows casts `gridview` to `DataViewBase` just to read `FocusedRowHandle`. The row-validation path casts `Keyboard.FocusedElement` to `IInputElement` and again casts `gridview` to `DataViewBase` before calling `CancelRowEdit`. The other views have the same pattern. The members are probably reachable directly on the declared types, because a sibling view already calls `gridview.CancelRowChanges()` without a cast. If that is right, each cast is an identity or upcast and only adds noise.

The simplest fix is to drop the casts and leave everything else alone. I am not wrapping the lookups in helpers, because that would change more than the request covers. The thing to watch is that removing an `as` cast removes its silent null-on-mismatch. This only holds if the indexer already returns `GridColumn`, which I still need to confirm against the DevExpress version in use. I also need to check that no member is hidden or overloaded by the more derived type, because that would change which method gets bound.

The same cleanup goes into the other views. That covers `FocusedColumn`, `CurrentItem` and `SetCellValue` handles, the pinned first column, the `description` column lookups, and numeric conversions in a report view. Each of those needs a check that the target type already matches, so that removing a numeric cast does not change arithmetic. A test should pin down that Escape still returns focus to the `reference` cell of the new-item row, that `code` and `reference` stay read-only on existing lines, and that leaving a row outside the action column still cancels the edit.